Several tests for the rooms of a run fake combat instead of playing it. They call the damage methods directly: on enemies to kill them or break a jar, and on the hero to get his health below the cap so a shop potion has something to heal. Those tests never exercise the sword, reach or enemy attacks that a player relies on. I want them to fight the way a player does, with the hero's sword striking enemies and jars and real enemy hits wearing down his health. The shop, jar and drop checks should then hold against real play.

Right now the shop test starts a plain run, walks into the shop and then calls Player.Instace.Injurd to knock the hero down to 3 before buying, so the potion has something to heal. The enemy-count test kills the first enemy with a loop of up to 10 direct one-point Injurd calls. The jar is broken with one direct Injurd, and its comment even says the weapons belong elsewhere. The drop test gives the other enemies three direct hits each and the chosen enemy two. It then seeds Random with 28 and lands the final hit directly. None of this goes through the sword or the enemies' attacks.

The shared combat helpers already used elsewhere can do this properly. CombatTests.Strike kills an enemy with the sword, and CombatTests.Swing swings at something in reach. I'll use Strike for every enemy kill here. For the jar I first walk the hero to one unit left of it and then Swing, because a swing only counts within reach. That one hit should still break it, since any hit breaks a jar.

The shop needs more thought. Once the fights are real, the hero takes enemy hits on the way to the shop, so I no longer need to hurt him artificially. Those hits have to leave him below the cap of 10 but still alive, so I'll pass 16 to NewRun, which is probably the saved starting health. By my count that leaves 5 after the fights, and I'll note that in a comment. The existing read of Heath just before the buy stays as it is, so the potion check compares against whatever the fights really left. I prefer this to keeping a direct Injurd on the hero because the whole point is that damage comes from play. Saving a larger health is also how the other suites handle the same problem, for example with save_MaxHp.

The drop test is the delicate part. Random.InitState(28) is set right before the killing blow, and the assertion expects the cat food (maoliang) to drop within 0.5 of where the enemy died. With Strike, the whole kill happens after the seed, not just one final hit. Whether Strike draws other random numbers before the kill, and whether 28 still rolls a drop, needs a look when I run it. The Assert.Null before the seed still guards against the other kills dropping the item early. It also matters that Strike finishes with the enemy dead, so that the position I capture as `at` is the spot where it died.

The tests should keep pinning the same outcomes through real combat. The enemy count text drops by one and the doors open after the first kill. The jar gives 1 to 3 silver and shows the matching "银币+" text. The buy heals from the health the fights left. The seeded kill drops the item at the enemy's spot. Other suites are changing alongside this to fight instead of injuring directly, so the helpers' signatures, such as Await no longer taking a count, need to match what I call.